Updating a stacked constraint that contains the same constraint more than once does not behave as one row. Stacking a constraint with itself and updating it with two expressions should leave a single row, and the last supplied element should win. Today that row is written twice.

Put_rows gathers the positions p in allrows whose entry is non-negative. Negative entries are affine rows of conic constraints, and those are written elsewhere. It then evaluates the expression and writes one element per collected position. When a constraint is stacked with itself, as in Constraint.Vstack of c and c, the same row index appears twice in allrows. Both positions end up in pos, so the same row is written twice from different expression elements. Which value sticks then depends on how the later write handles duplicate row entries, and that path still needs a look.

The fix is to keep exactly one position per distinct row and pick the last occurrence. I scan allrows from the end with a HashSet and insert each kept position at the front, so pos stays in ascending order and the indexing into the evaluated expression is unchanged. Insert(0, …) is quadratic in the worst case, but row counts here are probably small enough for that to be acceptable. The negative-entry skip and the early return when pos is empty behave as before. The test stacks c with itself, updates it with two copies of Sum(x), solves, and checks the objective.